The EQ band controls throw when one of their items-source properties is cleared to null, for example when a binding resets or a view model hands back nothing. In EQ_Ctrl_P2_V1_Style4 this affects the frequency list and the filter-type enable list. Clearing a source should not crash the control. It should just keep what is already displayed.

In EQ_Ctrl_P2_V1_Style4 the F_Double_ItemsSource change callback reads the property's current value, casts it to IEnumerable<double> and calls ToList on it. A null value makes ToList throw ArgumentNullException. Set_Filter_Type_List has the same problem: it reads Filter_Type_ItemsSource_EnableProperty and calls ToList on it to build the enable flags, so a null there throws as well. The sibling controls are getting the same treatment, with their F/Q/G callbacks skipping work when the value is null.

For the frequency callback I skip Set_F_List entirely when the value is null. That keeps the existing labels and frequency list, which matches the behaviour the other controls now use. The enable list is different. It is only read while a filter-type list is being applied, so skipping there would also drop the new ItemsSource. Instead I treat a null enable source as an empty array, which means the loop adds no flags.

A test should clear F_Double_ItemsSource after a real list has been set and check two things: nothing throws, and the old frequencies stay. A second test should apply a filter-type list while the enable source is null and confirm it succeeds. The Style4 Q, G and filter-type callbacks probably need the same guard, and that still needs a look.